When a car is hit, GoatFaceTrigger wraps the GetComponent<MeshRenderer>() call in redundant parentheses before setting the material colour to black. The same pattern appears elsewhere. I want these written in the plain form, with behaviour unchanged, so the code reads consistently and stays easy to maintain.

In the car-collision handling of GoatFaceTrigger, the code fetches the MeshRenderer from collide.gameObject and sets its material colour to black. The GetComponent call sits inside an extra pair of parentheses. Member access binds left to right anyway, so the parentheses change nothing. They only add noise and suggest a cast or grouping that isn't there. A method call used directly as the target of member access needs no grouping. Dropping the parentheses gives the same expression, evaluated the same way, including the same exception if the renderer is missing.

The same habit appears in BehaveAsPlayer's gas-station and car branches and in UnityAdsEventListener's FindWithTag call, so I'm cleaning those up together to keep the style consistent. I'm keeping this to a pure formatting change. I'm not caching the repeated GetComponent calls or adding null checks, because that would be a behaviour change for separate review. No new test is needed. Compiling the code and running the existing car and fuel-pump paths should confirm the objects still turn black.